The approach monitor works out the effective glide path angle in two separate places. It applies the 3° fallback once for the tangent it uses and again inline for the vertical deviation check. Both currently give the same answer. The risk is that a later change to the fallback rule, such as a different default or different handling of missing data, updates one place and not the other. The tangent and the reported glide slope deviation would then silently disagree. The path angle should be resolved once and used by both.

Right now the approach check computes `tan` from `c.PathAngleDeg > 0 ? c.PathAngleDeg : 3.0`. Further down, inside the `checkGlideSlope && toThrNm > 0.3` branch, it repeats the same ternary when it subtracts the nominal angle from the measured angle to get `devDeg`. The two expressions are identical today, so nothing is broken. The fallback rule simply exists twice. Anyone who later adjusts the default, or how a zero or negative angle is treated, has to know about both copies. If one is missed, the "above/below the glide slope" message would be measured against a different angle than the path geometry built from `tan`.

I'll resolve the angle once into a local `pathDeg` next to the existing comment about the 3° fallback. I'll then compute `tan` from it and use it directly in `devDeg`. I'm not introducing a helper method or a constant, because this is a single local value within one method and a local variable is the smallest change that removes the duplication. Behaviour is unchanged: a positive `PathAngleDeg` is used as is, and a zero or negative one becomes 3.0 in both places, exactly as before. No callers or other files need to change. A test can pin this down by running an approach with `PathAngleDeg` set to 0 and checking that the glide slope deviation is measured against 3°. Another case with an explicit angle such as 3.5° should show the deviation is measured against that value.